In the main window's pop-up demo, the local variable named `popup` holds the Border with the content, while `popupHost` holds the actual Popup. This naming is misleading for anyone reading the sample, and the rounded-corner and auto-close comments are harder to follow. The variables should be named for what they hold, with behaviour unchanged.

Right now the method builds a styled Border with the slider panel inside and stores it in `popup`. It then builds the real Popup, with PlacementTarget set to the toggle button, Placement set to Bottom, StaysOpen false and AllowsTransparency true, and stores that in `popupHost`. The Checked, Unchecked and Closed handlers all go through `popupHost`. So the name `popup` points at a Border, and the Popup itself sits under a name that suggests it is a wrapper. The comment about the pop-up closing by itself then reads against a variable called `popupHost`, which is confusing.

My plan is to rename the Border to `popupContent` and the Popup to `popup`. The only reason for this is readability. I am reusing the name `popup` for the Popup and naming the Border `popupContent` rather than something like `popupBorder`, because `popupContent` reads naturally beside `Child = popupContent`. I have to update every use: `.Child = panel`, the Popup's `Child`, both IsOpen assignments and the Closed subscription. Nothing else refers to these locals, so the rename stays inside this method. Behaviour should be identical: clicking the button still opens and closes the pop-up, and a click outside still unchecks the button. A quick manual check of that open/close cycle is enough.